When the recording region is moved while the form is anywhere other than the screen's top-left corner, the recorder captures the wrong area. The captured area should always match the region the user sees on the form, wherever the window sits on screen.

MoveRecRegionToLocation takes a point in client coordinates. It stores it in RecRegion, which is right for drawing. It then hands the same X and Y to Rec.MoveRegionLocation. The recorder probably works in screen coordinates, so the two agree only while the form's origin is at 0,0, as the existing summary comment admits. Once the window moves, the captured area drifts from what is drawn by exactly the form's position. My fix keeps RecRegion in client space and offsets only the values passed to the recorder, by this.Location.X and this.Location.Y. The form's own drawing stays correct, and only the recorder's input is translated. I'll also rewrite the summary comment to describe the translation.

One caveat: Location is the window's outer corner, not the client area's corner. If the form has borders or a title bar, PointToScreen would give a more exact origin. That is probably harmless if the form is borderless, but I should check it. I also need to check that no other caller already adds the form offset, or it would be applied twice. A test should move the form to a non-zero position, call the method, and assert that the recorder gets the client point plus the form's location while RecRegion stays unshifted.